When an ad-end reply (S2C_AD_END_RES) arrives and no active object named "ADSPrefab" is in the scene, packet processing throws a null reference. It never reaches the UI manager. The reply should still be handled there, without crashing, whether or not the ads object exists.

In the S2C_AD_END_RES branch of the packet dispatch in CSDataProcessor, the code chains GameObject.Find("ADSPrefab") directly into GetComponent<UIEventHandler>().Process_Packet. GameObject.Find returns null when no active object has that name, for example when the ad prefab was never spawned or is already destroyed or inactive. In that case the chained call throws before control reaches the UI manager code that follows the branch, and the packet is lost to it.

The fix is to keep the Find result in a local and only forward the packet to the UIEventHandler when the object is non-null. When it is null, the reply simply flows on to the UI manager. I am not adding a null check on GetComponent. The object named "ADSPrefab" is presumed to carry the handler, though that still needs a look. A test should send S2C_AD_END_RES with and without an active "ADSPrefab". With it absent, the test should confirm there is no exception and that the UI manager still receives the packet. With it present, the test should confirm UIEventHandler.Process_Packet still runs.